From the WeChat client-info page, the client's phone number and company name can be changed for any client code sent with the request. The WeChat user need not be an active contact of that client. Only someone whose openid is bound as an active contact of the client should be able to make these two changes. Other clients' records should stay untouched.

Right now `save_change_tel` and the company-name branch each build an `update crm_client` filtered only by `c_flow_id` equal to `client_code`. `now_openid` plays no part in either statement. So any WeChat user who knows or guesses a client code can overwrite that client's `cTel` or `cCompany`. The relationship I need already lives in `cdm_client_contact_inf`: `contact_weixin_openid`, `belong_client_flow_id` and `contact_status`, where 1 probably means active. I'll add a correlated `exists` on that table to each update's WHERE clause, passing `now_openid` through `SqlQuote` like the other values. I prefer this to a separate SELECT before the update because it keeps the check and the write in one statement, with no window between them and no extra round trip.

The company branch's existing `exists == 0` guard and the `result == 0` handling stay as they are. I still need to confirm what `ExecSQL` returns when the WHERE matches no rows. An unauthorized update should not be reported as success via `WriteParentValue`. Tests should cover three cases: an active contact updating succeeds, an inactive contact is refused, and an openid bound to a different client is refused.